The menu built in this form has entries for payments, interruptions and case law, but none for telematic filing (PCT). Users must reach that window some other way. Add a menu entry that asks for a case (pratica) code and opens the telematic filing window for that case.

The menu is filled with ToolStripMenuItem entries. Each one has a lambda that opens a window: FormReportPagamentiFatture as a dialog, FormSegnalazioneInterruzioni modeless, and the giurisprudenza window through its Apri helper. The PCT window, PCTAlbero.FormDepositoTelematico, needs a case code in its constructor, and no case is selected in this context. So the entry has to get the code from the user first. The simplest way is Microsoft.VisualBasic.Interaction.InputBox, which saves building a new picker form. This probably needs a check that the project already references Microsoft.VisualBasic.

I parse the input with int.TryParse. If the user cancels, leaves it empty or types something that is not a number, the window does not open, and there is no error message. The second constructor argument is 0. Its meaning is unclear, and I still need to check in the constructor that 0 is a valid neutral value. The third argument is the licence-state comparison on VariabiliGlobali. The window opens with Show(this), like the interruptions entry. A test should check that a valid code opens the window for that case and that cancel or bad input opens nothing.